When a device's EEPROM bootstrap string is exactly 16 characters long, the code builds the boot mailbox sync managers "MailBoxIn_Boot" and "MailBoxOut_Boot". Both are constructed with a start-address argument force-cast to ushort, unlike a plain literal. The cast is noise and may not match the constructor's declared parameter type. I want these two constructions written cleanly, with no change to the resulting boot mailbox settings.

Right now, when xmlEepromBootStrap has length 16, the code creates sx.mailInBoot and sx.mailOutBoot with new SM(name, (ushort)0, direction). It then immediately sets physStartAddr, length, defSize, controlByte and, for the in-mailbox, chEnable from the hex substrings of the bootstrap. So the zero passed to the constructor is only a placeholder, and the explicit (ushort) cast adds nothing. If SM's second parameter is not actually ushort, or there are overloads, the cast could also steer overload resolution in a surprising way. I still need to check SM's constructor signature to confirm a bare 0 binds to the same overload. I'll drop the cast and pass the literal 0, matching what I'd expect elsewhere. I won't add a different cast, since a bare literal converts implicitly to any integral parameter type and keeps the call simplest.

Nothing downstream should change. The out-mailbox address still comes from characters 0–3 byte-swapped and its size from 4–7. The in-mailbox uses 8–11 and 12–15, with length set to 8u times the size. controlByte falls back to 0x22 when sx.mail is false. A test should feed a 16-character bootstrap and check that physStartAddr, length, defSize and controlByte match the parsed values for both mailboxes. It should also confirm that mailInBoot.chEnable is 1, and that the name and third constructor argument (1 for in, 0 for out) are unchanged.